Two behaviours of the business-return screens have no automated check. The IUFC credit pop-up should reject an entity identification number of only eight digits and stay open instead of saving. Editing an existing employee on the health insurance credit form should recalculate the return, just as adding one does. Both need regression tests so that a later change cannot quietly break either behaviour.

The existing tests open a return with OpenBusinessReturn, host a screen, populate it with Fill, and drive buttons through Press, with InPopUp handling any dialog a click raises. For the IUFC credit, I open a 1120 C-corp return, construct frmWELVEDORFormIUFCCredit in "ADD" mode, show it, and fill it so that every field is valid. I then put an eight-digit value in txtMTIufcEntityFein and click cmdSave. The pop-up disposes itself when it saves, so IsDisposed is a usable signal: a refused save leaves the form alive. Because Fill has already made every other field valid, the FEIN is the only thing that can cause the refusal. The test disposes the form itself at the end so it does not leak.

For the health insurance form I open a 1120S return, host WELVEDORFormHI, and add one employee through cmdMTAdd so that dgvMTFormHICredit has a row. The recalculation is hard to observe directly, so I use lblRefundMeterEvent. I move it to X 383, select row 0, and edit through cmdMTEdit. If the label is no longer at 383 afterwards, I take that as a sign the return was recalculated. This probably depends on the recalculation repositioning that label, which I still need to confirm.